The local player's arrow/movement handling stops responding to the on-screen joystick and keyboard after the player object is disabled and enabled again, for example on respawn or a scene toggle. After re-enabling, joystick and keyboard movement should drive the local player just as they did the first time, with no doubled responses.

Right now `ArrowEvent` hooks `On_JoystickMoveStart`, `On_JoystickMove` and `On_JoystickMoveEnd` from both `EasyJoystick` and `KeyboardController` in `Start`, probably only for the local player. `OnEnable` only caches `m_playerEvent`. `Start` runs once per component, so if the handlers are taken off when the object goes inactive (probably in `OnDisable`, which I need to check), nothing puts them back on re-enable. I'll add a `m_bStarted` flag set at the end of `Start`. `OnEnable` will then resubscribe only when that flag is set and `m_playerEvent.playerType` is `EPlayerType.Self`.

I'm not moving the subscription wholesale into `OnEnable`. On first activation `OnEnable` runs before `Start`, and `playerType` may not be assigned yet at that point. Guarding on `m_bStarted` also stops the first enable from subscribing twice. If nothing unsubscribes on disable, this would double the handlers, so `OnDisable` must remove exactly these six. A test should disable and re-enable a Self player and check that each joystick event fires the handler once. A non-Self player should stay unsubscribed.